The form's event handlers are hard to read and easy to break. Combo selections are compared against bare numbers like 1, 2 and 3, with trailing comments being the only clue to what each number means. Several locals have vague names (`db`, `sArrays`, `streamWriter` for an extraction target), and there is some clutter: an unused using directive, a `== true` comparison, a ternary that yields a boolean, and a fully qualified `System.DateTime`. I want this code tidied so its intent is clear from the code itself. Behaviour must stay exactly the same.

Right now the form decides what to enable and fill by comparing `SelectedIndex` values to literal integers. In the channel-type handler and `checkEncryption_CheckedChanged`, index 1 means a digital DMR channel. In the two squelch-type handlers, 0 is carrier, 1 is CTCSS, and 2 or 3 are DCS normal or inverted. In the contact-type handler, 1 is individual and 2 is all-call. The meaning is only in comments like "// CTCSS tone", and nothing ties those numbers to the data model. If someone reorders a combo or an enum, these checks drift silently.

The project already has names for these concepts: `ChannelType`, `SquelchType` and `CallType`, probably defined next to the model classes. I will compare against `(int)SquelchType.Type_Ctcss` and the like, so each condition states its meaning and the comments become redundant. I could instead add local constants in the form, or match on the combo's item text. Local constants would duplicate the enums and could drift from them. Matching on text breaks if the wording changes. Casting the existing enum members keeps a single source of truth.

The main risk is that the code compiles but behaves differently. Before relying on the casts, I need to confirm the underlying values: `Type_Carrier` must be 0, `Type_Ctcss` 1, `Type_Dcs` 2, `Type_DcsInvert` 3, `Type_IndividualCall` 1, `Type_AllCall` 2, and `Type_DigitalDmrConventional` 1. The combo items must also be listed in that same order. If any enum has explicit values or a different order, these checks would quietly change meaning, so that check comes first. `comboTxSquelchCode.Enabled` and `comboRxSquelchCode.Enabled` become `squelchType != (int)SquelchType.Type_Carrier`. That is equivalent to the old `(squelchType == 0) ? false : true` only if carrier is 0.

The rest is mechanical and behaviour-neutral. In the two frequency-textbox handlers, `db` becomes `frequency`. The clamping against `Channel.MIN_FREQUENCY_RANGE` and `Channel.MAX_FREQUENCY_RANGE` and the "000.000000" format stay as they are. `sArrays` in the frequency-range handler becomes `bounds`, since it holds the two ends of a range. The comma-culture replacement and the `double.Parse` calls are untouched. In the zip extraction and `AddFileToPackage`, `streamWriter` and `streamReader` become `output` and `input`. Those names were misleading because the objects are `FileStream`s, not `StreamWriter`s or `StreamReader`s. The try/finally close logic stays. `e.CancelEdit == true` becomes `e.CancelEdit`, and `System.DateTime.Now` becomes `DateTime.Now`, which resolves because `using System` is present.

I am removing `using System.Collections.Generic`. I need to confirm the file does not use `List<T>`, `Dictionary`, or other generic collections anywhere, including parts I am not editing. If it does, the build will tell me immediately and the directive stays. I am not touching the odd edge cases the handlers already have, such as the frequency-range split assuming two parts, because this is a pure readability pass.

Since nothing should change at runtime, the tests should pin down current behaviour, not new behaviour. For each squelch combo: index 0 leaves the code list empty and disabled, index 1 fills it with `AnalogueChannel.ctcssCodes`, and indices 2 and 3 fill it with `AnalogueChannel.dcsCodes`, in each case with index 0 selected. Choosing the digital channel type forces bandwidth index 0 and disables it. Encryption-key enabling follows the checkbox only for digital channels. The all-call contact type disables the ID field, and the individual type enables the IMEI field. The frequency clamp should also produce identical text for values below, inside and above the range.